This controller is cluttered with explicit casts around the associated views and the flip/web sub-controllers, for example casting to ListController just to call Reload or set IsVisible. The casts add noise, obscure intent and would hide type mismatches behind runtime failures. The wanted outcome is the same behaviour with plain, cast-free member access.

There are three kinds of cast. Entries pulled from AssociatedViews are cast to ListController before calling Reload or setting IsVisible. This happens when reloading the "equipment" list, when hiding "taskmaterial" if the UseTaskMaterials setup option is off, and when hiding every associated view. Controllers filtered with OfType<FlipController> or OfType<WebController> are cast to ViewController<IFlipView> or ViewController<IWebView> just to reach View.IsVisible. OfType already gives a typed sequence, so those casts look redundant. For AssociatedViews, the element type probably already exposes Reload and IsVisible, so that cast is probably redundant too. I still need to confirm both points, since nothing else in the project is being touched.

I'm simply removing the casts rather than introducing a helper or a typed accessor, because the members already appear reachable on the existing static types. The null checks on associate and on Controllers stay as they are. If removing a cast quietly binds to a different member, for example a hidden IsVisible or View, behaviour could change, so I want to check that no such member exists. Tests should confirm that the equipment list still reloads, that the task material view hides when the option is off, and that the associated, flip and web views all become invisible in the hiding branch.